The settings views wire their toolbar buttons and the model combo box with an unqualified `EventHandler`. Which delegate type that name means depends on what types happen to sit in the surrounding `Main` namespaces. The views are being moved onto shared toolbar base forms, so this wiring should no longer depend on those names. It should always mean the standard .NET event handler. Nothing visible should change: the same seven toolbar buttons in the same order, the same click and hover behaviour, and the same reaction when the model selection changes.

This view's constructor themes `pnlMain` and then builds its toolbar with `AppLib_UI.CreateButtons` on `splitContainer1.Panel1`. It makes Back, Create, Save, Remove, Select and Search, stepping `x` each time, and then Help at the last `x` with `y` stepped afterwards. Each button gets three delegates: click, mouse enter and mouse leave. Further down, `cmbModel.SelectedIndexChanged` is hooked the same way. Every one of these delegates is built as `new EventHandler(...)` with the bare type name.

A bare type name in C# is resolved by walking outward through the enclosing namespaces. `Main.Setting` and `Main` are each checked for a member with that name before the compiler falls back to using directives at the top of the file. If anything named `EventHandler` exists, or later appears, in `Main.Setting` or `Main`, it silently wins over `System.EventHandler`. The views are now being rebuilt on shared base forms in `Main.BaseForm`, and more types are landing under `Main`. Whether that lookup still lands on the framework delegate needs checking across the project. I don't want the toolbar wiring to depend on the answer. The base form's designer code already spells out `System.Windows.Forms` and `System.Drawing` in full. The neighbouring settings view already writes `new System.EventHandler(btnFavor_MouseLeave)` and is getting the same treatment for its font and colour buttons.

I have a few options. A `using EventHandler = System.EventHandler;` alias at the top of the file would not help, because that level is searched only after the containing namespaces. Putting the alias inside the namespace block would work, but it is an easy detail to lose and reads oddly. Dropping the `new` and relying on method-group conversion would avoid naming the delegate at all. However, that changes the style of every line and would make this file differ from the sibling view and the designer-style code around it. Fully qualifying as `System.EventHandler` is explicit, matches what is already in use nearby, and means exactly the same thing today. I'll do that for all 21 toolbar delegates and the combo box subscription.

I should touch nothing else in these statements. The `x++` / `y` order must stay exactly as it is, so Help still sits at the final column and only then moves `y`. The fields `Back`, `Create`, `Save`, `Remove`, `Select` and `Search` keep receiving the returned buttons. The new base form notes that controllers cast every control in `splitContainer1.Panel1` to `Button`. This view only puts `CreateButtons` results there, so that still holds. The constructor also relies on `splitContainer1` and `pnlMain` being built by the base constructor before this code runs, and the base form comment says that is the case.

Other views probably use the same unqualified pattern in their constructors. I should search the project for `new EventHandler(` and qualify those too, so the whole view layer behaves the same way whatever types exist under `Main`. The ordinary `ImageList` and `ComboBoxStyle` usages in this file come from `System.Windows.Forms` and seem fine. Still, a quick scan for other short framework names that a project type could shadow would be worth doing.

For verification, the project must compile with no ambiguity or conversion errors at these call sites. Once the view opens, each of the seven toolbar buttons should appear in the same position and order. Clicking, hovering and leaving each one should reach its own `btnX_Click`, `btnX_MouseEnter` and `btnX_MouseLeave`. Changing the model selection in `cmbModel` should still run `cmbModel_SelectedIndexChanged`. A UI test that walks the `Panel1` buttons and raises their events would pin the wiring down against future renames.